The HyperNx GUI form no longer matches the shared GUI and comms libraries it is built on. The connection-mode, LED-state, notification-level, graph-axis and form-placement names it uses have changed there, so it does not build. The rated-current access check also needs to follow the library's access-level numbering. Please bring the form up to date so it builds and behaves as before. In remote (monitor-only) connections, control buttons must stay disabled and every received value must be shown. Idle LEDs must appear off. Errors raised while applying a data batch must be logged as errors.

Today the data handler in `HyperNxGuiForm` filters each incoming node. It lets non-assumed nodes through when they are fresh or EXT parameters, and lets everything through when `dataLogger.connectionMode` equals `DataLogger.ConnectionModes.monitor`. The same mode check gates the start, stop, pulsing, SHG optimize and fault-acknowledge buttons, and the read-only state of the three diode rated-current spinners. Idle LEDs are set to `Led.LedState.Grey`. The catch block around batch processing logs with `NotificationDetails.Level.Important`. None of these names exist any longer in the libraries the form now builds against, so the form has to follow them.

The monitor-style connection is now `ConnectionModes.XmlRemote`. I'm mapping every `monitor` reference to it one for one, because the meaning is unchanged: the GUI is watching a laser it cannot command, so controls stay disabled and stale or assumed values are still displayed. I'm leaving the "monitor mode" wording in the comments alone because it still describes the behaviour. A possible edge is whether the library now has more than one remote-style mode that should also count as monitoring. I need to check the enum before assuming `XmlRemote` is the only one.

The LED "grey" look is now called `Off`, so the key switch, status, pulsing and diode-current LEDs move to `LedState.Off`. I'm keeping the surrounding branches exactly as they are. The status LED is still left alone while the text reads "Starting". The diode current LEDs still go off only in their else branches. For the exception handler, `ERROR` is the right level. A failure while applying a batch is a real fault, but it still must not be rethrown, so the logger thread keeps running and any updates already made stay on screen.

The rated-current spinners are the one spot where the meaning changes, not just a name. The guard is `(int)accessLevel < 3`, and it becomes `< 2`. This has to match how the library numbers its access levels now, probably shifted by one, so that the same privileged users can still edit rated currents. I'll check the access-level enum values before settling on 2. Getting this wrong would either lock out service users or open the spinners to lower levels. The other two conditions stay as they are: a remote connection, or a laser state at or beyond the matching "Diode N On" code, still make the spinner read-only with increment 0.

Other parts of the form have to move as well. The `using AP` import and the `ClassInterface` attribute go. Graph windows are placed with `FormLocation.Right`, and the axes become `Primary` and `Secondary`. The ValueChanged handlers for the spinners gain an `!onNewDataRunning` guard. That flag is probably set while this handler writes the incoming values into controls. With it, setting a spinner from laser data no longer echoes a set command straight back to the laser. That fits this rework, because every programmatic value change here now goes through those handlers. I also need to confirm the flag is cleared in a finally path so one bad batch cannot block user edits.

Tests should check several things. With an `XmlRemote` connection, stale and assumed nodes are displayed, and the start, stop, pulsing, optimize and fault-acknowledge buttons stay disabled. With a normal connection, those buttons become enabled under the same conditions as before. A zero key-switch or pulsing value shows the `Off` LED state. The rated-current spinners are read-only for levels below 2 and editable at level 2 and above, until the laser reaches the diode-on state. An exception thrown mid-batch is logged at `ERROR` and does not stop later batches.